The generated EBX type definitions, including UIScreenSamplerSettings, fill their attribute arguments with redundant casts. Type ids and sizes are wrapped in (ushort), alignment in (byte), and hash values in unchecked((int)...). The literals already fit the parameter types, so the casts add noise, make the files harder to read and diff, and differ in style from one file to the next. The wanted outcome is that these attributes use plain literals. The values stay exactly the same and the metadata does not change. The style should also be the same across the generated Sdk.Ebx classes.

In UIScreenSamplerSettings the class attribute reads EbxClassMeta((ushort)16418, (byte)4, (ushort)16, "LegacyUIBase"). Each field carries EbxFieldMeta with a (ushort) type id and a (ushort)0 trailing argument, and Hash(unchecked((int)-543246995)) style hashes. Every one of these hash literals is a negative or positive value inside int range, so the unchecked int cast does nothing. The small integers are constants, and C# converts them implicitly to ushort or byte when they fit. So the casts are pure noise. The offsets already use uint literals like 4u, 8u and 12u, and those I keep as they are.

I strip the casts and leave the same numbers: 16418, 4, 16 for the class; 16627 and 16517 for the field type ids; 0 for the trailing argument. The FieldIndex values 3, 0, 1, 2 and the doc comments stay untouched. I do not rewrite hashes into hex or change any positional order, because the only goal is to drop casts without shifting semantics. Other Sdk.Ebx classes get the same treatment, for example StoryHeroSelectionUpdate and CinematicDynamicSetInEntityData.

One edge case is a hex hash above int.MaxValue, which does need unchecked((int)...). CinematicDynamicSetOutEntityData probably keeps that form for 0xC141EFA7, so I must not blanket-remove unchecked casts. Hex literals such as 0x351B9E96 and 0x2842FA9D fit in int and can go bare. Another is a bare 32 where the parameter is uint, which is still a valid implicit constant conversion. A test should load the types through reflection and check that the attribute values (ids, alignments, sizes, offsets, hashes) are identical to the old ones. At minimum the project must still compile without overload ambiguity.